Code across the project clones prefabs with Instantiate and then casts the result to GameObject, either with an explicit cast or with "as GameObject". This clutter is outdated, and with "as" a wrong type quietly becomes null. The clones should be typed without any casts, and behaviour should stay the same.

In Goods, once the item comes within 50 units of goalPosition, it instantiates effectObj near that point and wraps the call in a redundant (GameObject) cast. Then it configures the Effect component and destroys itself. Probably effectObj is declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I drop it and leave the position jitter, rotation and SetInit arguments exactly as they are. I prefer relying on the generic overload over switching everything to "as GameObject": an "as" cast hides a type mismatch as null, while a mismatch under the generic overload is a compile error.

Coin, Omoide, GomiCreateManager, GatyaButton, VIP_Icon, GatyaAnim, ZukanDetailManager, ZukanObject and TvTapPoint get the same treatment. The one thing to check is that every source field there is typed GameObject. A field typed Object would stop compiling. No runtime behaviour should change, so a compile plus a smoke test of the effect spawning is enough.